The filter chips control stays subscribed to an observable ItemsSource that lives longer than the control. Views that are unloaded stay alive through that subscription, and they stop tracking changes when reloaded. The control should detach on unload and, on reload, resume tracking and show the current items.

Judging by the doc comment, FilterChips re-renders whenever ItemsSource changes, probably by hooking CollectionChanged on an INotifyCollectionChanged source in the dependency property's change handler. Nothing undoes that subscription when the control leaves the visual tree. So a long-lived collection, such as one on a shared view model, keeps the control alive and keeps calling OnCollectionChanged for a control nobody can see. I'll hook Loaded and Unloaded in the constructor. Unloaded unsubscribes. Loaded first removes and then re-adds the handler, so nothing is doubled if the property-changed path already subscribed. It then calls Rebuild, because the collection may have changed while we were detached.

Loaded can fire more than once, and Unloaded can come before the first Loaded. The unsubscribe-then-subscribe pattern handles both. I still need to check that the ItemsSource change handler does its own unsubscribe from the old source. A test should unload the control, change the collection, and confirm no rebuild happens. It should then reload, confirm the chips match the collection, and confirm that a later change is handled exactly once.